AlertConfig.isAlert gives wrong answers in two cases. Integer readings above 2^24 can lose precision when compared with the threshold. Text readings are parsed with the machine's culture, so "12.5" on a German-locale host is not read as twelve and a half. Both cases should behave correctly everywhere.

Right now the int overload of isAlert casts the threshold to float and compares the int against it. The int is widened to float too, so a value like 16777217 rounds to 16777216. With threshold 16777216 and isGreaterThan true, that reading is not reported as above the threshold. Widening to double avoids this because double represents every int exactly, and the doc comment that admits the precision loss should change to match. The string overload calls float.Parse(value) with the current culture. Under de-DE the period is a group separator, so "12.5" probably parses as 125 and trips a threshold of 100. Passing CultureInfo.InvariantCulture fixes the decimal separator. The null and non-numeric throwing behaviour stays as it is, and the comment keeps that caveat.

The tests need to pin down both cases. One test uses threshold 16777216 with input 16777217 and must report an alert. The other switches CurrentCulture to de-DE and checks that "12.5" does not exceed 100. It has to restore the culture in a finally block so other tests are not affected.